The host's command layer can't reach parts of the UI that the new menu tests need. "click" and "hover" only take the first word after the command as the object path, so any object whose path contains a space can't be targeted. Also, "show" lists TMP texts, inputs, ButtonManager buttons, panels and open windows, but ordinary Unity UI buttons don't appear at all. Tests and scripted runs should be able to address such objects by full path and see plain buttons, including whether they are disabled.

Commands split their input into words, and "click" and "hover" pass only w[1] to Pointer, so a path like "Canvas/Some Panel/Accept" is cut at the first space. Object names with spaces are common in Unity, and the profile tests drive the menu through these commands. Since nothing follows the path for these two commands, I can join everything after the command word with single spaces and use that as the path. One edge case is that runs of spaces collapse, which depends on how the input is split. I leave "type" as it is, because its text follows the path and there would be no clear boundary. "select" has a trailing integer and could be handled later by joining all but the last word.

In Show, the switch lists ButtonManager but not UnityEngine.UI.Button, so plain buttons are invisible, and so is their interactable state. I add a case that prints the path with "[button]" or "[button, disabled]" from interactable. It prints no label, because a button's caption probably sits in a child TMP_Text that is already listed as its own line. I still need to check that ButtonManager objects that also carry a Button aren't listed twice in a way that confuses tests. A test should click a spaced path through the host and check that a plain disabled button is shown as disabled.